In the brightness, contrast and saturation setters, the local variable that holds the registered property attribute is named `tmpPa`. The name hides what the value is. These setters check against the live registered range, which can differ from the attribute's constants. The name should make that clear so later readers do not think it is a throwaway copy. Behaviour must stay exactly the same.

Each of the three setters does the same thing. It asks ServiceManager.GetInstance() for the property description under m_ComponentName plus ".brightness", ".contrast" or ".saturation". It takes that description's PropertyAttribute and throws InvalidRangeException when the value is below MinValue or above MaxValue. Otherwise it writes through to m_Base. The comment above the brightness check explains why the lookup goes through the service manager. The accepted range can be changed at runtime by SetPossibleValues or another registration, so the attribute's constants are not the authority. The name `tmpPa` works against that comment. "tmp" makes it look like a scratch copy, which invites someone to "simplify" it back to the static attribute.

I am renaming the local to `registeredAttribute` in all three setters so the name carries the intent. I am not pulling the lookup into a shared helper. The change stays a pure rename, with no risk to the comparisons, the exception type or the order of the check before assignment. Both bounds stay inclusive and the message-less InvalidRangeException is unchanged. No other code refers to a local, so nothing outside these setters needs to change. There is no new behaviour to test. Existing tests that set values at, inside and just outside a registered range should simply still pass.